With the custom resolver enabled, XHTML pages with a public DOCTYPE such as "-//W3C//DTD XHTML 1.0 Strict//EN" do not get the local entity definitions. Named entities like &eacute; or &nbsp; are then unknown, so the page does not convert. Such pages should load and convert correctly.

GetEntity treats a request as a DTD only when the URI's AbsolutePath contains ".dtd". For a DOCTYPE with a PUBLIC identifier, the parser asks for the public id before the system id. That public id arrives as a Uri whose path is something like "-//W3C//DTD XHTML 1.0 Strict//EN". It has no ".dtd", so it gets the non-DTD answer, which is probably the empty stream the resolver gives every other external entity. The DTD then seems empty, the entities stay undefined, and the load fails. I also treat as a DTD any URI whose path contains "//DTD ", the marker of a DTD public identifier. The space comes through escaped, so I run Uri.UnescapeDataString on the path first. Matching on "//DTD " rather than on one W3C string covers other public doctypes too.

Because of that empty-stream behaviour, the converter should also stop opening the input through the resolver and read it through its own file stream. Writing the DOCTYPE back out should handle a null PublicId, SystemId or InternalSubset. A test should convert a full XHTML page with the resolver on. It should check that the named entities come out as the right characters and that the DOCTYPE is preserved.